Pressing back while a stage's team window is open in the dungeons screen does not return to the place's stage list when the inventory UI does not exist. The window should close and the place's title, stages and lore should show again.

The back handler in DungeonsUI closes teamOrderWindow only when the window is open, QuestUI's state machine is "Inactive", and InventoryUI's is "Inactive". It dereferences Singleton<InventoryUI>.Instance directly. When there is no InventoryUI instance, that lookup probably throws, or at least the condition can't hold. Either way the tap never reaches the branch that closes the window and rebuilds the title and rewards for list mode. The comment above the branch already says the tap falls through to later branches otherwise, so back does nothing useful.

A missing inventory can't be covering the screen, so I treat its absence as "inactive". I add a Unity null check (!Singleton<InventoryUI>.Instance) before reading its StateMachine. I'd rather not make InventoryUI always exist; that is a wider change. QuestUI gets the same direct lookup, and whether it can be missing too still needs a look. The test should open a stage's team window, tap the back button, then assert that the window is closed, the title is the place's name, the dungeon list shows entries, and the lore shows its real text, not the _LORE tag.